The ServerConnector partial class carries several public async members that appear to be leftovers from an older client-switching, design-setting and account-settings workflow: SwitchClient, UpdateDatabaseObjectDesignByNameSetting, UpdateUserAccountSettings and ComparePasswords. They also pull in a handful of using directives that nothing else in the file seems to need. This dead surface makes the connector harder to read and maintain, and it hides which operations are actually supported. Related partial files are being trimmed in the same way. I want these members and their now-unneeded imports gone, while everything that remains behaves exactly as it does today.

This part of ServerConnector currently exposes four methods that look stale. SwitchClient reads a scalar to refresh cTools.Timezone. When updateUsersTable is set, it fetches the client through ServiceClient, loads a user object and the session's client row, writes device, user and application-type fields into that row, and finally calls cTools.GetList. Everything after the client fetch sits in a try/catch that logs and swallows any exception. UpdateDatabaseObjectDesignByNameSetting looks up a design id and calls UpdateEntry or AddEntry depending on whether the lookup returned int.MinValue. UpdateUserAccountSettings calls the service and throws ServerException on a -1 result. ComparePasswords treats any non-bool reply as no match.

I see no sign that anything still depends on these, and the sibling partial files are losing similar leftovers. One holds empty stubs such as GetFieldDefinitions, GetServerInfo and SaveDatabaseObjectDesignByNameSetting. Another holds DoPluginEvent and the EditUpdateRecord overloads, and a third holds GetFirstFilterWords and GetLastChangeDatabaseObject. So the need is consolidation rather than a behaviour fix. I still have to confirm with a project-wide search that no caller reaches these four methods, either directly or through reflection or plugin wiring. I should check that the PluginAttribute import in this file is not tied to any of them before deciding it stays.

I considered fixing the methods instead of deleting them. SwitchClient hides every failure while updating the tables behind Log.Error, so callers cannot tell whether anything was written. It also calls Update on the user object even when it only read from it. Making those paths correct would mean keeping and testing a workflow that nothing appears to use, so removing the methods is the smaller and clearer step. I also considered turning them into empty stubs that keep the signatures. The sibling file is deleting exactly that kind of stub, so that would run against the direction of this cleanup.

The main edge case is the IServerConnector interface, which ServerConnector implements. If that interface, or any other interface or base type, declares SwitchClient, UpdateUserAccountSettings, ComparePasswords or UpdateDatabaseObjectDesignByNameSetting, removing the implementation breaks the build. The declaration would then have to go too, and every implementer, mock or fake would need the same treatment. I still need to look at the interface and its other implementers. Once the methods are gone, the using directives for Common.Database, Threading, the cTools alias, IO.Interfaces, ServerConnector.Types and the DBNull alias should have no remaining users in this file. I will drop them, but only after the compiler confirms nothing else resolves through them. The cFilter and cFilterComparison aliases and the Velrinex.Database import are probably still needed elsewhere in the file, so those stay.

Everything else in the class is meant to stay as it is. Synchronize remains an empty method, and TimeoutProcess still returns bJnA7YPVll. Whatever the unchanged region above these methods does is left alone. I should not touch the unreadable string lookups anywhere in the remaining code.

For verification, the solution has to build with no missing-member errors in any project that references ServerConnector or IServerConnector, including test projects. Any existing tests that exercised these four methods need to be removed, not rewritten against new behaviour. A test should pin down that the connector's remaining public surface still works, so session registration, SaveLoginData and the cache-backed paths should behave the same before and after. A reflection-based check could also assert that the removed member names no longer exist on ServerConnector, so they are not quietly reintroduced.